When transmitting receivables data to CERC (contract installments, the borrower, the borrower's e-mail and phone, and the borrower-to-contract link), any response other than success or 400 is silently ignored. Nothing is reported and no errors are collected, so a 500, 422 or similar failure looks like nothing happened. Every non-success response should be reported and handled as a failure, the same way a 400 is today.

Each transmission step in this file branches on httpCode. There is a success branch first, then a branch guarded by httpCode == 400 that appends a "Falha na transmissão …" message and walks response[0].retorno.mensagens[0].erros. Any other code drops through both branches. The user gets no message and no errors are gathered. The cause is simply that the failure branch is too narrow. Server errors and other client errors are real failures too, and they deserve the same treatment. The related handling for bank domicile and unit transmission is moving the same way, so these five sites should match it.

The smallest correct fix is to turn each "else if (httpCode == 400)" into a plain else. That keeps the existing message text and error loop and only widens which responses take that branch. I could list extra codes next to 400, but that repeats the same gap for whatever code is not listed. One edge case needs care. For some non-400 codes the response may not include mensagens or erros, and indexing [0] would then throw instead of reporting. I still need to check whether those codes always carry that structure, and guard the indexing if they do not. Tests should feed each step a 500 and a 422 and confirm the failure text appears and the errors are listed. They should also confirm that 200/201 still take the success path and that a 400 behaves exactly as it does now.